Property definitions across the GUI set their type with bare numbers passed to the DynProperty constructor: 2 for colours, 0 for integers, 3 for strings, 4 for booleans, 27 for combo boxes, 60 for radio buttons. Nobody reading a panel's getColors or Properties code can tell what these mean without looking them up. Each call site should state the property type by name, so the code reads clearly and a wrong type code is easy to spot. What a property does stays the same.

In this panel, getColors builds six colour entries (cMIDLO, cMIDHI, cBIDLO, cBID, cASKHI, cASK). Each one is a DynProperty built from the colour's ToArgb value, the literal type code 2, and the group passed in. The Properties getter adds "max rows in table" from list2.rowsMax with type code 0 under "General". The same pattern of magic numbers appears in other panels and elements and in the server settings parsing. So the fix is to replace the literals everywhere with named type values on DynProperty: COLOR, INTEGER, STRING, BOOLEAN, COMBOBOX and RADIO_BUTTON. Putting the names on DynProperty itself keeps them next to the constructor that uses them. A separate enum is the other option, but it would change the constructor's signature and every caller for no extra benefit.

Each name has to keep the exact numeric value it replaces. Saved layouts and the property screen probably switch on these codes, and any change in value would quietly change how a property is edited or restored. The keys stay as they are, including "max rows in table", which callBack has to match. I still need to search the rest of the project for leftover numeric codes, including any code that compares a property's type to a literal. A test should check that each named value equals its old number. It should also check that this panel's getColors and Properties return the same names, values, types and groups as before.